The clipboard copy code in the Manage namespace is cluttered with redundant casts: it casts values to object before calling GetType(), and wraps simple variables in pointless parentheses. These add noise and hide intent. The behaviour should stay exactly the same, but the code should read cleanly.

In this file, the pattern-instance naming step calls CreateName with ((object)patternInstance).GetType(). The property-copy loop iterates over ((object)docLayerInstance).GetType().GetProperties(). The object cast does nothing useful. GetType() is non-virtual and defined on System.Object, so it already returns the runtime type whether it is called through an interface, a base class or object. Removing the cast therefore cannot change which type CreateName receives or which properties the loop reflects over. The only case where it could matter is if one of these static types declared its own member named GetType that hides Object.GetType. That would be unusual, and I still need to check it for IPatternInstance-like and doc-layer types before dropping the cast.

The (BaseDataModel) casts stay, because they reach Name through a concrete base class rather than an interface. That is a real conversion, not noise. The same clean-up applies in sibling clipboard classes: the scene and model-set copy paths have identical GetType casts, and there are redundant parentheses around modelSetDataModel.Models and childModel.Parts. I'll update them together so the pattern disappears everywhere. Existing copy and paste tests should pass unchanged. If anything, one check that the pasted name derives from the concrete runtime type is enough to pin this down.